The store UI code carries small bits of noise. Some locals exist only to be read once: the selected index copied into `i` before finding the clipped item's position, and `curWeapon` used only to check whether the weapon is an ORV. Dialog callbacks are wrapped in explicit `new Action<object>(...)` even though a method group reads the same. This is a cleanup pass over the store screen, part of a wider tidy of the UI scripts. The goal is clearer code and no change in behaviour: selection, dialogs, and Equip-button visibility must work exactly as they do now.

In the visibility check after a drag, the code copies `currentSelectId` into `i`. It then reads `ItemList[i].transform.position` and passes `i` to `FindNextIndex` when `clipPanel.IsVisible(pos)` is false. Nothing in that block writes to `currentSelectId` between the copy and the call, so reading the field directly gives the same value. The same holds at the end of the show-state logic: `curWeapon` is just `mWeaponTableData.BaseData`, read once to compare `weaponType` against ORV. I inline both. The comment explaining that vehicles never show Equip stays where it is.

For the two `OpenDialog` calls, "ShowBuyNewWeapon" with `BuyWeaponClickOK` and "YesOrNoDialog" with `YesClick`, I pass the method groups directly. The compiler converts them to the `Action<object>` parameter just as the explicit wrapper did, as long as there is a single overload that fits. I should confirm that `OpenDialog` has no other overload taking a different delegate type for that argument, which would make the call ambiguous. The other arguments (`null`, `mWeaponTableData`, `0`) stay as they are. I am not touching `FindNextIndex`, the ORV/TVG branch, or the canceled-download check.

The same tidy-up runs through other UI scripts: the pause retry path, `GetState`, the lottery angle calculation, and `FindGameObject`. This file only needs the edits above. There is no new behaviour to test. A regression check should confirm three things. Dragging so the selection is clipped still moves it to the nearest visible item. Buying a weapon and failing a non-canceled download still open their dialogs, and the callbacks still fire. An ORV still hides the Equip button.